Several helper routines in the outgoing email checker use local variable names that hide what the variables hold. In the method that reads the sent-on-behalf display name, the result variable has the same name as the neighbouring getSentOnBehalf routine. In the name-resolving code, a pointer called "response" actually holds our own copy of the Exchange address being sent in. The address book lookup uses a one-letter object name. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same; the aim is code that is easier to read and review.

Three spots carry the misleading names. getSentOnBehalfName reads MAPI property 0x0042001F through the PropertyAccessor and stores the result in a local called SentOnBehalf. Right below it sits getSentOnBehalf, so that name makes it look as if the wrong value is being returned. In the resolve-name block, pResponse is set to zero, then filled by Marshal.StringToHGlobalAnsi(exchangeAddress), written into the value slot of the input SPropValue, and freed in the finally block. It is never a response from anything; it is our marshalled copy of the address. In the address-book helper, oR holds what Marshal.GetObjectForIUnknown(pAddrBook) returns before the cast to IAddrBook.

I rename them to SentOnBehalfName, pExchangeAddress and oAddrBook, matching the names of the method, the source string and the source pointer. I leave the logic alone: the same property tag, the same offsets and writes into pInput and pProps, the same FreeHGlobal calls and the same ReleaseComObject call. Mixing logic changes into a rename would make both harder to review, so any change to the marshalling belongs in separate work.

The risky part of a rename is missing a use. pExchangeAddress is declared at the top of the outer try, but it is freed in an inner finally further down, next to pInput and pProps. That free has to be renamed as well. If it is missed, the build fails, which is the good case. I also need to check that nothing else in those scopes already uses the new names, so the rename cannot shadow or reuse another variable. The string "GetProperty" passed to InvokeMember names a COM member, not one of our variables, so it stays as it is. The comments saying the value goes at offset 8 still describe the code correctly.

A clean build is the main check. Beyond that, I want the sent-on-behalf name read, the name resolution against the Exchange address and the address book lookup to give the same results as before, and the marshalled buffers to still be freed on every path through the finally block. If existing tests cover these routines, they should pass without any edits. If none do, I check by hand that sending on behalf of someone still reports the same name.